The store pack widget still depends on the old store layer: the `Stores` namespace, the `StringsDictionaryModel` string lookup, a product-id property on the in-app record, and the purchasing singleton's "packages ready" event. Purchasing is being consolidated into `InAppsManager`, and that old layer is going away, so the pack would stop compiling and stop refreshing. Each pack should keep doing what it does today through the consolidated purchasing and localization path. That means showing its price or its subscription expiry, showing its localized name, refreshing when products become available, and buying the right platform product.

Today `UIStorePack` reads `inApp.ProductId` and `this.inAppItem.ProductId` as a plain property everywhere. It uses that id to query `InAppsManager` for subscription info and prices, and to build the id array passed to `BuyPack`. It gets its texts from `StringsDictionaryModel.GetString`: the "active until" label comes from the UI table, and the pack names from keys built as "str_iap_shop_" plus the placement enum name, with "str_iap_shop_pack_zero" for the null placement. It subscribes `UpdatePackPrice` and `UpdatePackName` to `UnityEngine.Purchasing.UnityPurchasingSingleton.OnPackagesReady` in `OnEnable` and removes them in `OnDisable`. The `using Stores;` line is there for the old store types.

The cause is the move of all store handling into `InAppsManager`. That class now resolves the catalogue by product id through `GetInappByProductId`. It takes prices from `InApp.GetPrice()`, which prefers the store's localized price string and falls back to `priceNoInternet`. In `BuyPack` it maps ids back to store items. `InApp` now exposes the id through `GetProductId()`, which picks `productIdiOS` on iPhone and `productIdAndroid` everywhere else. Other UI, such as `UIMoreGamesBtn`, already asks `InAppsManager.Instance` rather than `StoreManager`. Keeping this widget on the old property, the old string model and the old singleton event would tie it to code that is being taken out.

My plan is to keep the widget's behaviour and swap only its dependencies. Every id read becomes `GetProductId()`, so lookups and purchases use the id for the running platform. String lookups go through `LocalizationManager.Instance.GetLocalizedText` with the same keys, which is probably the localization path the rest of the UI uses now. The readiness hooks subscribe to `InAppsManager`'s own ready event. I could keep a thin adapter that still raises the old singleton event, but that keeps the old layer alive for one consumer. Since the manager owns store initialization now, it is the natural place to announce readiness. The `Stores` import goes away.

A few behaviours have to survive unchanged. The invariant-culture check still picks the localized store price, and any other culture still gets the dollar price, which is `priceNoInternet`. An owned subscription still shows "active until" with the local short date and the smaller 20pt font. `UpdatePackPrice` still overwrites any expiry text with the plain price once products are ready, so that interplay stays as it is. The localization keys must remain identical, because renaming a placement still needs a matching key. One risk is new: `GetInappByProductId` uses `First`, so an id missing from `inApps` throws instead of returning null. I need to check that every pack's in-app record is in that list on both platforms. `PurchasePack` still depends on `Init` having set `inAppItem` first.

Other places need a look too. Anything else subscribed to `OnPackagesReady` should move to the manager's event. Any other callers of `ProductId` or `StringsDictionaryModel` should move as well, or the old types cannot be deleted. `InAppsManager` must actually raise its ready event after store initialization, or prices will never refresh.

A test should pin several things down. Enabling a pack and then raising the manager's ready event updates both the price and the name, and disabling it stops updates. On the iPhone platform the iOS id is used for price lookup and `BuyPack`, and elsewhere the Android id is used. With no store metadata the price shows `priceNoInternet`. An owned subscription shows the localized "active until" label with the short local date, and the null placement shows the "pack zero" name.